The plot code that colours the per-foot force lines no longer builds. It still refers to the old lowercase side values of the shared left/right enum, and those values are gone now that the enum uses one consistent naming across the app. The plot should compile again against the current enum and colour the left and right foot lines exactly as it did before.

In the series-colouring block, the code compares `leftFoot.LeftRight` against `LeftRightEnum.right` and `LeftRightEnum.left`. The enum now has PascalCase members. Other code already matches on `LeftRightEnum.Right`, and the various "no side" spellings (`Undefined`, `Neutral`, `Both`) are being merged into `None`, so these lowercase references fail to compile. The fix is to point each comparison at `LeftRightEnum.Right` or `LeftRightEnum.Left`. I considered adding lowercase aliases to the enum instead, but that would bring back the duplicate naming the consolidation is removing, so I'm renaming at the call sites.

This is a straight rename. None of the conditions change meaning. Each equality or inequality test keeps its operator, and `!= Right` still holds for `Left` and for the no-side value, so the branch structure and the colours it picks (`TotalColor`, with `Color.Red` and `Color.Blue` as fallbacks) stay the same. Other uses of the old lowercase members elsewhere in this plot class probably need the same rename and are worth searching for. A test only needs to show that a left-assigned sensor, a right-assigned sensor, and a pair of them each get the same series colours as before.